After the player switches language, the farm screen comes back in the new language, but the floating menus do not. Tapping a cage no longer opens its menu. The floating menus should work again after a language change, like the rest of the farm screen, so the farm stays usable.

The language switch tears down the UI and rebuilds the farm screen. FloatingUI.Instance is a plain static property that probably gets set from the scene's own object. Once that object is destroyed, Instance is a destroyed reference, which Unity's null check treats as null, and nothing puts it back. That is why the cage tap opens nothing. I plan to make the getter lazy. When `_instance` is null, it loads the FloatingUI prefab, adds it under StaticObjects.UIRoot with NGUITools.AddChild, names it "FloatingUI", and applies the current font through UIHelper.ChangeFont. If there is no UIRoot yet, it returns null. Rebuilding on demand covers every caller, so I don't need to hook each place the language change tears things down.

The test player also builds prefabs itself. It needs to handle the "FloatingUI" prefab, otherwise the rebuild fails in tests. The existing test should keep its current checks. After the farm screen returns, it should tap cage "Farm/06000001" and require a "FloatingMenuItem(Clone)" under "UI Root/FloatingUI/menu". The test name should say that it covers this too.